Typing quickly in the books filter box can leave the list showing results for an older filter text. Each keystroke starts its own fetch, and whichever finishes last wins, even if it belongs to an earlier keystroke. The list should always reflect the most recently typed filter, including the empty state, however the fetches happen to complete.

Right now the filter setter calls FetchBooks(Filter) without awaiting it, so overlapping fetches are normal. Inside FetchBooks, the ContinueWith on GetBooksAsync assigns GroupedBooks as soon as any response arrives, and the catch block also resets GroupedBooks to an empty collection. So a slow response for "ha" can overwrite a fast one for "harry", or a failing stale request can blank out good results. I'd rather not await or serialize the calls, because that makes typing lag. Cancelling is cleaner in principle, but it needs GetBooksAsync to take a token, and I'd have to check whether the service supports that.

So I'll stamp each call with a version from Interlocked.Increment on a _fetchVersion field. The continuation and the catch then compare against a Volatile.Read of the field and return early if a newer fetch has started. IsRefreshing handling stays as it is, and the setter comment needs to say that only the latest-started fetch wins. A test should complete two fake service calls out of order and assert that GroupedBooks holds the later filter's results. It should also check that a stale exception does not clear them.